Saving a second time from the same data editor session gives wrong metadata. The time and location extents written to the .gtm file still include rows from the earlier save. Each save should report only the range of the data it actually writes, so the extents describe the current file.

The save routine resets a few counters before it scans the records: errorRecordCount, the error label and the save status text. The running extents are not reset. These are fromMin/fromMax, toMin/toMax and the latitude and longitude bounds. They keep growing across saves, so a second save after the source changes still carries the first file's earliest time and widest box. The fix is to reset them at the same point as the error count. Times go to ExDateTime.MaxValue as the minimum and MinValue as the maximum. Latitude bounds start inverted, with north at -90 and south at 90, and longitude likewise, with east at -180 and west at 180. That way the first record always wins. Resetting there, and not only in the form's constructor, keeps each save self-contained.

The test should save once with a row from 1500 at latitude 10. It then rewrites the CSV with a row from 2000 at latitude 30 and clicks buttonSave again. The .gtm should show begin 2000-01-01 and southBoundLatitude 30, neither of which would appear if the old range leaked through.